The in-process test server can only run on the Jet file backend, because it always writes a jet.conf. That means nothing tests the full server, called through the client proxies, against a SQL database such as MySQL. Tests need a way to start the test server on a SQL backend, described by a db.conf, without disturbing the existing Jet-based tests.

Today the TestServer constructor saves the server config, always writes a jet.conf whose basepath sits under the test directory, writes the network config, creates the users, and then calls ServerConf.Initialize and Datalayer.Initialize. I want an optional DbConfig parameter, defaulting to null so every existing caller stays unchanged. When a DbConfig is given, I save it with DbConfigStore.Save to files.DbConfFile and write no jet.conf, because a db.conf on its own is what makes the server choose SQL.

The catch is the datalayer. It is process-wide, so if another test in the same process already started a Jet backend, Datalayer.Initialize would probably keep that backend. For the SQL case I call Datalayer.Reload instead, which builds the backend named by the config files, the same way the existing SQL test fixture does. The Jet path keeps Initialize. A reload that changes backend also has to drop the shared SqlSeidActivator cache, since it still holds the old connection. The SQL fixture needs its licence lookup replaced by a licence reload after the repositories data is created, because a server another test stopped may have dropped the user limit. A new MySQL test should pin down that Datalayer.IsFsDatalayer is false and that repositories, changesets, trees, branches and labels all work end to end. It should then drop the databases it created.